Once the WCF service host wrapper is stopped, or once its host faults, calling Start again does not bring the service back. The closed or faulted host is reused and cannot be reopened. Start should work again after Stop or a fault, so the application server can be restarted without rebuilding the wrapper.

Start creates a ServiceHost only when Host is null and otherwise reuses the existing one. Stop closes the host and falls back to Abort, but probably leaves Host set. A later Start then tries to open a host whose State is Closed or Faulted, and WCF does not allow that. The header comment even says the host is built once, which matches this behaviour. I want Start to treat a Closed or Faulted host as spent and call CreateServiceHost(connectionId) again. A Created or Opened host should still be reused, so a repeated Start keeps the first connection id. I prefer this to clearing Host inside Stop because it also covers a host that faults on its own, without any Stop call.

Edge cases: after a restart, the endpoints are rewritten with the new connectionId, not the first one. A host in Closing or Opening is still reused. I'll update the header comment and the inline comment. Tests should check that Start, Stop, Start opens a fresh host, that a faulted host is replaced, and that two Starts with no Stop in between keep the first id.